Several service implementations are cluttered with casts that add nothing: nulls cast to interop types in long argument lists, and view objects cast up to ViewBase just to call UpdateViewData. In this inventory service, the MoveVM call for virtual machines and the two CustomFieldsManager lookups read as if something special were happening when it is not. I want these calls written plainly, with no change in behaviour. That means the same overloads are chosen, the same view data is fetched and the same errors are raised.

The virtual-machine branch of the move logic calls _client.VmService.MoveVM with the item cast to VirtualMachineInterop. The storage argument is a null cast to StorageResourceInterop, the folder a null cast to FolderContainerInterop, and the policy a null cast to StoragePolicyInterop. The other nulls are already passed bare. In RemoveAnnotationApiNot20 and in the later annotation lookup, a fresh CustomFieldsManager is cast to ViewBase before UpdateViewData is called with "Field" or "field". These casts add no information for the reader and make the lines hard to scan, so I am dropping them. The item cast stays, because item is a broader type there.

Removing a cast on a null argument is only harmless if overload resolution still lands on the same method. Before I strip the typed nulls from the MoveVM call, I need to check every MoveVM overload on the VM service. If two overloads accept a null at the storage, folder or policy position, the bare null makes the call ambiguous or binds to the wrong one. For the ViewBase casts, the risk is different. If CustomFieldsManager declares its own UpdateViewData that hides the base method, instead of inheriting or overriding it, calling it directly changes which implementation runs. I need to confirm it does not hide the base method.

The same cleanup applies to sibling services. That includes the template deploy wrappers, NewVirtualHardDisk, the distributed-switch enumeration and the MoveIntoFolder task providers. In the template deploy wrappers, existing comments say a null cast selects a particular overload, so each of those needs the same overload check. A test should move a VM to a new container, with and without a destination SSL thumbprint, and confirm the task comes back as before. It should also show that removing a missing annotation key still raises the not-found error after the field list is refreshed.